In online games, tile and objective IDs can collide. Tiles and objectives at different coordinates sometimes end up with the same ID, such as (1, 23) and (12, 3). Lookups by ID then return the wrong object and sync state onto the wrong tile. Every position needs its own distinct ID.

Right now `UniqueID` for a tile is built as "T" followed by the x and y grid indices, which come from dividing the position by 0.320f and casting to int. The two numbers are concatenated with an empty string between them. Objectives do the same with "Objective" and the truncated raw transform position. With no separator the concatenation is ambiguous: x=1,y=23 and x=12,y=3 both give "T123". Negative coordinates add more overlaps through the minus sign. Since `NetworkHQ.NetworkTiles[UniqueID] = this` overwrites, a colliding tile silently replaces another in the dictionary.

A delimiter between the two numbers fixes this, and an underscore can't appear in an int's string form. Zero-padding to a fixed width would also work, but only with a known coordinate range and a sign convention. The separator is simpler.

Both peers must run the same build, because IDs sent over the network have to match. I should check whether anything parses or hardcodes these ID strings. A test should confirm that (1,23) and (12,3) now produce distinct IDs.